VideoProject currently has no unit test coverage, and the test helpers cannot set up the projects such tests need. A new project folder cannot be given a source video, a loaded project is not treated as the dapx flavour, and nothing runs the asynchronous slide import to completion and captures what it reports. We want tests that reopen a saved project and check its mode, source video and image-delivery limit, and tests that import slides and check the resulting pages and progress. These tests are meant to catch the persistence and progress bugs that are being fixed alongside them.

Today the test helper NewProjectFolder writes a project.xml holding only the type and the mode. LoadVideoProject creates a VideoProject and calls Load on the folder. There is no way to put a source video into that xml, so any project a test creates starts with no video. Slide import is only exposed as ImportSlideAsync, which reports through events, and no helper exists to drive it from a test. The new VideoProjectTests need all three pieces.

To fill these gaps I add an optional VideoInfo parameter to NewProjectFolder and copy it into ProjectSettings.SourceVideo before the xml is written. Existing callers keep working unchanged. A NewProjectFolderWithVideo helper passes a 600000 ms VideoInfo that points at a one-second clip. Only the duration matters to the sync code, and a short file keeps generation cheap. I cache that clip in a static field so each test does not make its own. In LoadVideoProject I set IsDapx to true before calling Load. Otherwise the non-dapx EasyCapture branch in the project code would try to add voice image audio as a source. That branch is also being guarded against a null VoiceImageAudio, but dapx is the case these tests target.

The ImportSlides helper subscribes to ImportSlideProgressChanged and ImportSlideCompleted, starts the import, and blocks on a ManualResetEvent. It throws a TimeoutException after 120000 ms, so a hung import fails the test and does not stall the run. Afterwards it unsubscribes both handlers and returns the collected progress events. One thing to keep in mind: if the events fire on another thread, the List is appended off the test thread. It is read only after the wait, which is probably fine.

The tests should pin down several things. Mode events should fire only on real changes. Mode, the source video path and duration, and LimitsImageDeliveryType should all survive a save and reopen. Importing three slides should report progress of 33, 67 and 100, which needs the float division fix. The page count should match the slides, titles should come through, and the thumbnail files should exist. The load and save of sync.xml also have to carry the extra page data, and the settings loader has to read limitsImageDeliveryType.